Several local variable names in the app code say nothing about what they hold. Some are single letters, some carry a stray trailing underscore or leading underscore, and some borrow a product name or a literal value. Examples include a loop variable named after "https" that also takes "http", a theme held in "t", and a converted token command held in "gaString". Readers must trace each one to understand the URL-handling and push-approval paths. These locals should get descriptive names across the affected files. Behaviour must stay exactly the same.

In the App class, HandlePushApprove keeps the result of PlatformTools.Get() in a local named platform. It uses that local for the EULA check, the push config update and CloseApp. One nearby method handles the received URL, and its loops are misleading. One loop variable is called https but iterates over both "https" and "http". Another holds a theme lookup in t and names its loop variable after a brand, even though it iterates over the URL_SCHEME and URL_SCHEME2 values. TryAddExternalToken stores the output of GAUrlToAlrilixCommand in gaString, but the value is an Alrilix command, not a GA string. None of these is a bug. They only slow down reading.

I'll rename each local to match its role: platformTools, webScheme, theme with customScheme, and command. The other files get the same treatment. There, message_, _platformTools, ipc and realResponse become deleteMessage, tools, ipChecker and readTask. I'm choosing plain renames over restructuring, such as merging the two scheme loops into one list. Merging would change the order of the checks and how url == null gates them, and that is outside this cleanup. In the biometrics path, platformTools is also a field name in the IP-confirm code. Declaring a local with that name there is fine, because shadowing is legal. I should still check each file for an existing member with the new name so that no reference quietly binds to something else.

Every rename is local to its method, so no public surface changes and no callers need edits. A compile check is the main guard. Existing tests should cover the behaviour: https, http and custom-scheme URLs being translated into activation URLs, the EULA short-circuit in push approval, and external token parsing that returns false on an exception. They should all pass unchanged.